The hybrid calibration has no narrow way to read or set whether isolation has been measured on the common RF cal parameters. It has to reach into the full parameter class instead. Give it a small, scoped view of just that state, so the hybrid cal code stays decoupled.

CommonRFCalParamAccess already implements IICommonRFCalParamAccess, ICommonRFCalParams and ISerializable. None of these is meant to be the hybrid cal's view. I would rather not widen IICommonRFCalParamAccess with something only the hybrid path uses. So I am adding a separate internal interface that exposes only IsolationMeasured with a getter and a setter, and having this class implement it. The class has to supply a public IsolationMeasured with both accessors to satisfy it. I still need to confirm whether the existing property matches that shape or needs adjusting.

With the related changes in this area, the bare name IAveraging in the averaging-count getter probably becomes ambiguous. It reads ChannelComponents.AveragingControl, so I am qualifying it as AC_MiddleTierPublic.IAveraging. The same qualification is needed wherever else IAveraging is used unqualified. A test should cast the class to the new interface, set IsolationMeasured, and read back the same value. It should also check that the averaging count still returns 1 when averaging is off.